The tank drone misbehaves in two ways. When the room empties, it keeps its old target and its gun stays active. Its bursts also get cut short when the rest between bursts is shorter than the burst itself. Once no enemy is left, the drone should drop its target and rest its gun. Every burst should last its full length, whatever rest time is set.

Two things are broken. In probeWeapon, Invoke("Turn1", Rate * BulletNum) runs on every frame while IsFire is true, so several Turn1 calls queue up. The first one to land ends the burst and starts the RateTime rest. The calls still queued behind it then land at odd moments, and the next burst can end early, which is worst when RateTime is shorter than the burst. I'll use the IsF flag to keep a single Turn1 pending and clear it inside Turn1. In probeLook, ClosestEnemy is a field that is never cleared, so a dead or hidden enemy stays the target. When nothing is found, target and distance keep their old values. I'll reset ClosestEnemy at the start of each search. With no enemy, I'll set target to null and distance to infinity so the range check stops the gun. The extra temp condition on bulletProbe's range check goes in alongside these.

The test extends the Tank3 case. It kills the enemy and then expects the target to be null and the gun disabled. Next it sets RateTime to 0.4 and spawns a fresh enemy. It measures the run of frames where IsFire holds and expects at least three bursts, each 44–46 frames long.